The NFC host card emulation code has noise that makes it harder to read. The status-word byte arrays carry redundant casts, and the version byte placed at the end of the padded SELECT response sits behind a cryptic constant name. This should read clearly as part of a wider naming cleanup, and the bytes sent to the reader must stay exactly the same.

In SELECT_OK_SW and AID_WRONG, each literal except 0x00 is written as (byte)0x90, (byte)0x6A, (byte)0x82. The cast adds nothing, because all of these values fit in a byte and C# lets a constant int that fits go straight into a byte[] initializer. The constant VerProt holds 2 and goes into the last byte of the zero-filled blankData buffer before SELECT_OK_SW is appended. Its name hides that it is the protocol version, and the comment above it is the only hint.

I'll drop the casts and rename the constant to ProtocolVersion. I'll update its one use in the SELECT handling, where it is assigned to blankData[lengthRequested - 1]. That assignment still compiles without a cast because the value is a const int within byte range. I'll keep the constant rather than inline the literal 2, since a name documents intent better. Other files get similar renames in the same pass. To guard against regressions, a test should check that a SELECT response keeps the same length, ends with 0x02 followed by 0x90 0x00, and that a wrong AID still returns 0x6A 0x82.